In the purchase import form, two failures leave the session in a bad state. If the import throws, the settlement RIMPE validation parameter stays at "N" for the rest of the session instead of going back to the user's setting. If loading a file fails partway, the form's dataset is left half-built, and a later import would run on broken data. Both situations should leave things as they were before the failed step, so one error doesn't carry into later work.

Right now the import handler saves Variables.Parametros.Validar_Liquidaciones_Rimpe into Validar_Rimpe, sets it to "N", calls ImportarComprasInventario, and restores it on the next line. The comment already admits the problem. An exception jumps to the catch before that restore runs, so the parameter stays "N" for the whole session. The fix is to put the restore in a finally around the import call only. I declare huboError outside the try so the close/stay-open logic after it keeps working. I keep the existing catch as it is, so the error is still reported the same way, only with the parameter restored first. I don't restore inside the catch because it could miss other exit paths and would repeat the code.

LoadData builds a fresh _DataSet on each load, so columns from an earlier file don't carry over. If parsing throws after the field has been reassigned, the form keeps a partial DataSet and the user could import it. I save the current reference in _DataSetAnterior at the top and put it back in the catch before the message box. On the first load that earlier value may be null, which is probably the same state the form started in. Any grid binding that was already pointed at the new set may still need a look, so the display matches the restored data.

Tests should cover two cases. When the import throws, Validar_Liquidaciones_Rimpe afterwards equals its value before the call, whether "S" or "N". When a load fails, _DataSet is the same reference as before the call.